When a continental competition's group stage is drawn, the pots are not ordered by strength. The first pot, which puts one club into each group, should hold the title holder and the highest-coefficient clubs, so strong teams are spread across the groups. Topping up short entrant lists can also currently loop forever.

Right now the group draw stops at Helpers.NotFullyPorted() before pots are filled. Clubs go into pots in list order, clubsPerPot at a time, so whatever order clubslist arrives in decides the pots. I want clubslist sorted by coeff, highest first, before the pots are filled. Then the seeded team and the strongest clubs land in pot one. That only works if the holder's coeff is set high enough to sort first, which I still need to check. In the test, I'll take the holder from the season log, collect each group's first club, and assert that the holder is among them. I'll also assert that every other first-pot club's coefficient is at least the maximum among the remaining clubs.

The top-up loop needs a fix too. It adds clubs to the associations with the lowest allocations, but no association goes past maxTeamsInAnyAssoc (5). If every eligible association reaches 5 before numclubs is met, the while loop never ends. I'll record whether any association still had room during a pass and break if none did. The field then stays short of numclubs instead of hanging.